The search view styling code in the Android activity is hard to read. It uses local variables with cryptic or misleading names: `searchImgId` holds a view rather than an id, and `v` and `d` say nothing about what they are. Please give these locals descriptive names so the toolbar search customisation can be followed at a glance. The look and behaviour of the search view must stay exactly as it is.

The block inside the try sets the query hint to "Search" and then tints three parts of the search view with `Utils.TopNavBarForegroundColor`. It applies a color filter to the magnifier icon found by `Resource.Id.search_mag_icon`. It sets the text and hint colours on the `SearchAutoComplete`. It loads the `SearchViewIconClose` drawable, tints it with `PorterDuff.Mode.SrcAtop` and puts it on the close button. The problem is only the naming. `searchImgId` is the result of `FindViewById`, a view that gets cast to `ImageView`, not an integer id. `v` and `d` are single letters that hide which is the close button and which is its icon. I'm renaming them to `searchIcon`, `closeButton` and `closeIcon`, which match the resource names they come from.

I'm deliberately leaving everything else alone: the unused `searchPlateId`, the misspelled `autoComlatTextView`, and the cast style. Touching those would widen a pure rename into a behavioural review. All the renamed locals are scoped to this try block, so no other code needs to change. I should still check that none of the new names clash with other locals or fields in the enclosing method. There is no logic to test. A build succeeding plus a quick look at the toolbar, to confirm the icons and text are still tinted, is enough.